The write-all tests for the low-relay RTU I/O page set fields and write without first reading the device, which is not how the page is normally used. The rejected-input test also checks only one byte. The tests should follow the real sequence and prove nothing at all reaches the device.

Today the test opens the page via "btnrtuiorlylow", fills each control from values, then connects and clicks "btnwriteall". Any field it does not set keeps whatever the page started with rather than what the device reports. A user would connect and read all parameters first, so I connect and click "btnreadall", waiting for "参数读取成功", before touching any control. The read has to come before the edits, because reading after them would probably overwrite the values the test just set. The success check stays the same: the restart message, then 0x59 in dev.block[0].

In the invalid-input test, the assertion dev.block[2] == 0 would miss a stray write to any other byte. I compare the whole of dev.block with the block of a fresh devicesim.device(740), which pins down that the device is untouched. The sibling page tests should get the same read-first order and whole-block check, and the factory-reset test the whole-block check. The tcpReadCallback re-arm moves inside the try in each page, so a close right after the Connected check no longer throws out of the callback.